When a mixed set of curves is flattened into straight pieces at a given tolerance, a freeform curve is passed through unchanged. Anything downstream that expects only line segments then cannot handle it. Every input should come back as line segments, with freeform curves approximated end to end within the tolerance.

Today the flattening keeps lines and exploded pieces as LineCurve, but a freeform curve comes back as the very same object. The test even checks that with Assert.Same and expects four results. A caller that treats the output as a pure line network probably skips or mishandles that curve. Region finding on arcs meeting a chord is one case where I expect this to bite. I want the freeform curve broken into chords whose deviation from the curve stays inside the given tolerance. A fixed segment count would not follow the tolerance the caller passes.

The chords have to start exactly at the curve's start and end exactly at its end. Otherwise joins to neighbouring curves break. The existing pieces must keep their order and their lengths of 4, 1 and 2, and the 0.001-long line should still not add a piece of its own.

The test should check that every output is a LineCurve and that the curve yields more than ten chords. It should check that the first chord starts and the last chord ends at the curve's endpoints. It should also check that each chord's midpoint lies within 0.001 of the curve.